When the number display gets a new value or a new pulse before the previous animation has finished, the old and new coroutines run together and both advance the shared timers. The count and scale then speed up or jump. A new call should cleanly replace the running animation.

Right now NumShower starts ScaleIE when a pulse is requested. It starts NumIE when a new number arrives, but only while the object is active. Neither call checks for a coroutine already running. ScaleIE steps timeSize and NumIE steps timeChange, and those are fields, so two overlapping copies each add their own step every frame. The animation then finishes early and the text or scale flickers between targets. I want exactly one of each running at any time.

I'll store the Coroutine handles in two fields, numCo and scaleCo. Before starting a new coroutine, I stop the old one through its handle if there is one. Stopping by a fresh IEnumerator does nothing. StopAllCoroutines would also kill the other animation, because count and pulse are independent and should not cancel each other. The active check stays as it is, so an inactive object still keeps its old text.

A test should fire two values or two pulses in quick succession. The timer should advance at a single rate, and the final value should be the last one requested.